Logging calls throughout the POS client are cluttered with redundant casts. In the table view for the post-settlement window, almost every `_log.Debug` and `_log.Error` call wraps its message in an explicit `(object)` cast, such as `(object)("..." + sender)` or `(object)value`. The same noise shows up in the payment dialog, the config view, the member view and the web service helpers. It makes the logging hard to read and to grep. The calls should read as plain message arguments. Log output, exception handling and control flow must stay exactly as they are.

In this table view the logging goes through `_log`, and each call casts its first argument to `object` by hand. Some are string concatenations, like the area-button click debug line that appends `sender`. Some are literal strings, like the messages for the 【查看拼台信息】 button. The catch blocks in three handlers pass the caught exception itself as `(object)value`. The timer2 refresh handler concatenates `ex.ToString()` into a string and casts that. None of these casts does anything useful. The `Debug`, `Info` and `Error` methods on a log4net-style logger probably take `object` as their message parameter, so a string or an `Exception` already converts implicitly.

I considered switching the exception-only calls to the message-plus-exception overload, the way the click handlers do with `e2`. That would change what is logged and where the stack trace appears, so I am not doing it. This change is only cosmetic. I am also not touching the concatenations themselves or turning them into `DebugFormat`. The neighbouring payment dialog already uses `DebugFormat` with boxed arguments, and I leave those alone too.

The thing to check carefully is overload resolution. When `(object)value` becomes `value`, the argument is an `Exception`, and it must still bind to `Error(object)`, not to some other single-argument overload. On an ILog-style interface it should, but I need to confirm what the logger type actually exposes. The two-argument calls, with a string and an exception, should still bind to `Error(object, Exception)`. I also need to confirm that removing the parentheses around a concatenation doesn't change precedence. It doesn't, because the cast was the only operator outside the parentheses.

The same cleanup goes into the other files. That covers the payment dialog, including its `nameof(OnClosed)` error and its info lines, the print-area error in the config view, the card reader and query logging in the member view, and the debug and info calls in the web helpers. In the payment dialog I can also drop the `(int)` cast on `byte.MaxValue` in `Color.FromArgb` and the `(Control)` and `(Delegate)` casts on `InvokeAndClose`. Both should still resolve to the same overloads, which I need to check. A test should confirm that the project compiles without warnings and that a caught exception in one of these handlers produces the same log entry as before, with the same level, message text and exception details.